The client code still lives under the TALDAREN namespace prefix, while the product and its shared libraries are being rebranded to CMS. The user role tree view should sit in and refer to the CMS-prefixed namespaces so it builds alongside the renamed Business, Security and Ui assemblies. Its behaviour should stay unchanged.

The role tree view is declared in TALDAREN.Ui.User.TreeView. It imports TALDAREN.Ui.Forms, TALDAREN.Ui.MenuCommands, TALDAREN.Business.User, TALDAREN.Security and similar namespaces. It also names TALDAREN.Ui.Util.BusinessAdapter in full when it loads all user roles. These are being renamed to the CMS prefix across the solution: the group tree view, the role management control and the document library form move the same way. So this file has to follow, or its namespaces and references will no longer resolve. I rename the namespace and every using directive. I also rewrite the fully qualified BusinessAdapter call. A using change alone would miss that call, and the file would fail to compile.

This is a mechanical rename. I leave logic alone, including the cast of each role to UserRoleInfo inside the loop. Other files still need a look for leftover TALDAREN text, such as XML doc cref references. There is no new behaviour to test. The check is that the solution builds and that the role tree still fills with the same roles.